In the PelriDor bar manager, event handlers pile up. Each time a container is assigned, the manager re-initializes and subscribes the Resize and schema-change handlers again. After several assignments, one resize or schema change runs the same handler many times. Separately, asking where a dragged bar should dock throws a null reference when no top container has been set, even though the lookup is meant to work without one. I want each handler to fire once no matter how often the containers are set. I also want the docking query to return a sensible "no position" answer instead of crashing.

When the TopContainer setter runs, it stores the value, sets BarManager, and calls InitializeAll. InitializeAll docks each container that exists and subscribes InvokeResizing to that container's Resize. It also subscribes UISchema_SchemaChanged to UISchema.SchemaChanged and m_parent_SizeChanged to m_parent.Resize. Nothing is ever unsubscribed, so every call adds another copy of each delegate. The static-looking UISchema.SchemaChanged is the worst case, because the extra subscriptions also keep the manager reachable.

The fix I prefer is to remove each handler right before adding it. Removing a delegate that isn't subscribed does nothing, and removing by an equal delegate (same target and method) matches the earlier subscription. So InitializeAll can be called any number of times and leaves exactly one subscription per event. I'm choosing this over a "has been initialized" flag because a flag would also skip the docking and SendToBack work, which does need to run again when containers change. One case remains open: if a container is replaced, the handler on the old instance stays attached. The existing comment in the setter that describes the stacking also has to be corrected.

In GetBarFromPoints, the first line calls TopContainer.FindForm() and only then checks TopContainer for null, so the method can't work without a top container. I'll take the form from TopContainer when it exists, otherwise from m_parent. If no form can be found, the method sets dockLine to 0 and returns UIBarPosition.None, so the out parameter is always assigned and later uses of frm.Top stay valid. The checks after that keep their existing TopContainer != null guards.

Tests should cover three things. First, assigning TopContainer several times and then raising a resize on a container, on the parent, and a schema change should call each handler exactly once. Second, GetBarFromPoints with no top container but with a parent on a form should not throw. Third, when no form can be found, GetBarFromPoints should return None with dockLine equal to 0.